The forms and helpers carry XML documentation comments (summary tags) on classes and public members. This file's class summary spans several lines and uses the XML doc format. The maintainers want these descriptions kept as short plain line comments at the class level, and the per-member summaries dropped, so the code reads consistently.

BoreSurveyFile has a multi-line summary on the class explaining the survey text format ("hole ID, depth, azimuth, inclination", degrees, inclination from vertical) and how the toe is found. EndPoint and Apply each carry a one-line summary. The other forms being tidied follow the same pattern, so I apply one convention everywhere. The class description is the useful part: it is the only place that states the angle conventions. I keep it, word for word, as a single // line. The member summaries mostly repeat what the names EndPoint and Apply already say, so I drop them. Apply's note about "one undoable step" and the returned count is lost. That is acceptable under this convention.

Nothing in Read, EndPoint or Apply changes, so behaviour is untouched. Probably it is worth checking that the project does not generate XML docs with warnings treated as errors, and that no tooling relies on these summaries. No test is needed beyond the build still passing.